The CVar factory methods are moving to clearer named parameters: bounds are passed as `minimum:` and `maximum:`, and the player-facing text as `help:`, which is the name console help shows. The editor's settings still use the old `min:`, `max:` and `description:` names, so they will not build once the factories change. Every editor setting should use the new names and keep its console name, default, range and help text exactly as they are today. Nothing about how the editor behaves or saves its settings should change.

Every field in `EditorCVars` is declared through `CVar.Float`, `CVar.Bool` or `CVar.Text` with named arguments. The float settings pass their range as `min:` and `max:`. All of them pass their one-line explanation as `description:`. The settings are `ed_ui_scale`, `ed_mouse_sensitivity`, `ed_camera_smoothing`, `ed_gizmo_size`, `ed_grid_step` and `ed_angle_step` for floats, plus the bools and the string settings such as `ed_keybinds` and `ed_content_favourites`. The range on each float is real, and some of them are also explained in the doc comments. For example, `ed_ui_scale` runs from 0 to 4, where 0 means "pick from the screen", and `ed_camera_smoothing` is capped at 0.5.

The factory parameters are being renamed to `minimum`, `maximum` and `help`, and the new host-side containers are already written against those names. Because C# binds named arguments by parameter name, each old call here stops compiling. The only question is how to bring this class in line.

I could keep the old names alive with extra overloads or obsolete aliases on the factories. That would leave two spellings for the same thing. It would also invite overload ambiguity when a call mixes named bounds with a positional `CVarOptions` value, which the new containers do. A clean rename of the arguments at each call site is simpler, and it keeps one vocabulary across the codebase. So I will rename the arguments here and leave every value alone. The console names, defaults, minimums, maximums and help strings all stay byte for byte the same. None of these editor settings passes a `CVarOptions` value today, and I will not add one, because whether they are archived is a separate question.

I also need to watch the edge cases in the values. `ed_ui_scale` has a minimum of 0, which is a meaningful setting rather than a floor, and `ed_camera_smoothing` has a minimum of 0 meaning "no smoothing". Both must keep exactly `minimum: 0`. The float literals such as 0.0625f for the grid step and 0.1f for mouse sensitivity have to survive the edit unchanged, because a slip there silently changes clamping. Where the doc comments describe the bounds, they stay correct as long as the numbers do. The help strings are what players see, so I will not touch their wording while moving them under `help:`.

This class is only one of the call sites. Every other container that passes `min:`, `max:` or `description:` needs the same treatment in the same change, or the build breaks. I still need a look through the rest of the project to find them. A search for those three argument names on `CVar.` calls should catch them. Any code that reads a cvar's description property under its old name may also need checking, depending on how the factory change renames the stored field.

For tests, a successful build is the first check, but it says nothing about the values. A useful test would walk the registered editor cvars and pin down each one's name, default, minimum, maximum and help text against the values written here. That would catch a transposed bound or a dropped `f` suffix. It should also assert that setting `ed_ui_scale` to 0 is accepted and that values above 4 are clamped or rejected, whichever the existing range check does. That confirms the renamed bounds still reach the range check.